The replication client, the replication manager and the USB drive enumeration code all log through `Logging.Add` using the level names `MessageLevel.Info` and `MessageLevel.Warn`. The project now provides its own process-wide logger in `Valdano.Utility.Log`, and its levels are named `MessageLevel.Informational` and `MessageLevel.Warning`. These call sites need to use those names so the code builds against that logger. Every message should keep its wording and its severity, so existing logs read the same and the logger's minimum-level filter sorts them correctly.

Today this file logs through `Logging.Add(text, level)` at three severities. Routine progress messages use `MessageLevel.Info`: start and stop of `ClientReplication`, the IPC channel opening, item announcement in `RegisterItem`, the creation trace with type GUID, item GUID and resolved type, the `HandleEventRaise` trace, and the registration-complete notice. Failures such as announcing an unknown item use `MessageLevel.Error`. The same pattern runs through the replication manager and the USB enumeration utility, which also uses `MessageLevel.Warn`.

The need comes from the logger these calls now bind to. The `Logging` class in `Valdano.Utility.Log` is built around a `MessageLevel` whose members include `Warning`, which is its default `MinimumMessageLevel`. The short names `Info` and `Warn` are probably not members of that enum, so every such call site has to move to `Informational` and `Warning`. `Error` needs no change in this file, since those calls keep the name they already have. I still need to confirm the new enum's full member list before I rely on that for every file.

The other route would be to add `Info` and `Warn` to the enum as aliases with the same values, and leave callers alone. I'd rather not. Two names for one level invite mixed usage and make the enum harder to read in `MinimumMessageLevel` settings and listener code. It is also a single-identifier rename across a handful of files, so the churn is mechanical. The message strings, their `String.Format` arguments and the surrounding control flow stay exactly as they are. Only the level argument changes.

One behavioural consequence needs attention. The logger only writes messages at or above `MinimumMessageLevel`, and that defaults to `Warning`. Under that default, all of the informational trace here, including the item creation and event-raise detail, is filtered out unless the host lowers the minimum. That is probably what a production default should be. But anyone who relies on seeing "Started - IPC Channel is open." or the `HandleEventRaise` dump in the log file will need to set the level explicitly. The filter also depends on the enum's numeric ordering, with `Informational` below `Warning` below `Error`, and that ordering still needs a look.

Beyond this file, the replication manager and the USB utility need the same substitution, including the fully qualified `Valdano.Utility.Log.MessageLevel.Warn` form used in `StartUsbDeviceEnumeration`. A plain text search for `.Info)` could miss that form, so I'll search for the qualified spelling too. Any other project still referencing the old names will fail to build, which makes the compiler a reliable checklist. Host configuration that sets `MinimumMessageLevel`, and the other settings such as `WriteToFile` or `CatchExceptions`, should be checked to see that they still compile and mean the same thing.

A test should pin down three things. A message logged at `Informational` reaches `Listeners` and the file only when `MinimumMessageLevel` is at or below `Informational`, and not under the default `Warning`. A `Warning` message from the enumeration retry path is emitted under the default. And `Error` messages, such as the unknown-item announcement, are always emitted. A build of the whole solution confirms no stray `Info` or `Warn` references remain.